The festival trader test puts goods straight into the sale window and sets the trader's request by calling the API directly. Because of that, nobody checks the real player path: tapping an empty sale box or the Request button, picking a good in the storage window, raising the amount and sending it. The test should go through that UI flow end to end. It should prove that the chosen good and count are what the trade takes away and pays for, and that the good asked for through the UI is what the next stock brings.

Right now the test reads the wheat count (item 10), calls window.AddItem(new Item(10, 5), 0) to fill the first sale slot, and later checks that five wheat are gone and that the coins equal GetSellPrice(new Item(10, 5)). For the request part it calls trader.Request(ItemDatabase.instance[11]) and expects the next GenerateItems to produce id 11. None of that touches the festival window's boxes, the Request button, or the storage window a player uses to choose a good. A bug in how an empty slot opens storage would go unnoticed.

I want to drive it with host commands instead. First I tap Box(Clone)#1 under UINewFestivalInterface/Items. Then I pick Item(Clone)#1 in UINewStorage, tap LoadGoods/Up and Send, and wait. For the request I tap trader, UINewFestivalInterface/Request, pick the first storage item and Send. Which good ends up first in storage depends on the player's inventory, so I stop hardcoding 10 and 11. I read what landed with trader.SellingGetItem(0) and hold its id and count. I snapshot Items.ItemCount for that id before tapping Action, and compare the coins with GetSellPrice(sold). For the request I assert ItemRequested is non-null, remember its id, and check that GenerateItems puts that id in Items[0] and clears the request.

An empty box has no item id, so opening storage from it depends on GetStorage coping with a null ItemData. Array.Find with Holds(null) probably returns nothing. In the same change GetStorage falls back to Storages[0] when the data is null and at least one storage exists. Without that the storage window probably has nothing to show for an empty slot.

The trailing window.AddItem(new Item(11, 1), trader.MaxSellItems) stays. It still checks that an out-of-range slot is refused, which is why GetItemsSelling must stay single. The gem arithmetic stays too: gems − 2 after the sell speedup, − 5 after the buy speedup, and − 1 once the request is sent. That last step now asserts that the UI request costs one gem.